Two problems in the Postgres provider. First, every index on a table loads the same way, so a primary key or unique constraint cannot be told apart from an ordinary index. The primary key does not script as a PRIMARY KEY, and a plain index cannot be dropped and created again from its own scripts. Second, the list of database types holds only the types some column already uses, so a new table cannot take a type such as uuid until a column somewhere has it. Both should work.

Today the index loader reads only indexname and indexdef from pg_indexes for the table's schema (table.Owner) and name. It builds each PostgresSqlIndex without setting PrimaryKey or KeyType, so nothing says which scripting path an index should take. Postgres keeps that fact in pg_constraint. I will left join pg_constraint on conindid, matching the index's regclass, which I build from quote_ident of the schema and index name so that mixed-case names resolve. I limit contype to 'p' and 'u' and coalesce a missing match to an empty string. From that value I set PrimaryKey for 'p'. KeyType becomes SqlKeyType.Index for a constraint-backed index and SqlKeyType.KEY for a plain one, because plain indexes go through the CREATE INDEX path. The index drop script also has to become DROP INDEX with the schema and index name; the old ALTER TABLE … DROP INDEX form is not valid Postgres.

The types list comes from distinct data_type in information_schema.columns, so an unused type is absent. I will union format_type(oid, null) over pg_type rows that are base, domain, enum or range types, leaving out the array category. information_schema still supplies its ARRAY and USER-DEFINED labels. The union removes duplicates, and format_type gives names like "character varying" and "bit varying", which the existing Variable check expects.

Tests should check that the primary key scripts with PRIMARY KEY (id), that a plain index can be dropped and recreated from its own scripts, and that a new table with a uuid column scripts and runs.